The tax export form in RalbeRio.Firm.UI no longer builds against the current libraries. The designer-side fields still reference table adapters under the old Conto.Firm namespace. The side lookup column is still wired through FinanceTaxSide's old static binding-source members. The Custom.XCLookUpEdit and BindingSourceHelper references also no longer resolve. The form should compile again against the RalbeRio namespaces and the Jalsanex.Custom controls. The side column should keep showing side names and storing integer ids, the same way the other tax forms now populate their side combos. Until then the module cannot be built or shipped.

Today the form's initialization binds colSideEdit by setting DataSource to FinanceTaxSide.NamesBindingSource and taking DisplayMember and ValueMember from static members on FinanceTaxSide. Those members appear to have gone away. The sibling tax type forms are moving to FinanceTaxSide.Instance.Names, with the member names taken from EnumDataSource.NameMember and EnumDataSource.IdIntMember. The EnumDataSource member names are already the pattern used for EUTaxKinds and the other enum-backed combos. I want colSideEdit to follow the same convention so that the side lookups behave the same in every form. I don't want to keep a private adapter for the old API.

The second problem is namespaces. The field declarations for taxExportTableAdapter, taxYearTableAdapter, taxTypeTableAdapter and taxTableAdapter are typed as Conto.Firm.TaxExportDataSetTableAdapters. The generated dataset adapters live under RalbeRio.Firm, so these four fields should point at RalbeRio.Firm.TaxExportDataSetTableAdapters instead. The designer code probably constructs these adapters with fully qualified names too. The instantiation lines in InitializeComponent need a look so they match, because a mismatch between the field type and the new expression would still fail to compile.

The taxYearFilterCombo field is declared as Custom.XCLookUpEdit. The file has no import that makes "Custom" resolve. I'd rather add a namespace alias, Custom = Jalsanex.Custom, than rewrite the field type. That keeps the designer-style declaration intact, and AccountBrowserTreeCX is getting the same alias. I'm also adding a BindingSourceHelper alias pointing at Jalsanex.Custom.BindingSourceHelper, like the other forms in this batch. Presumably that name is otherwise ambiguous between namespaces, so the alias settles which one is meant. I should check whether this file actually uses it, and confirm it doesn't clash with a using that already exists.

For checking: the form has to compile. When the grid opens, the side column must show side names and store integer ids, so existing TaxExport rows still display their side correctly. The ForceInitialize call after the binding should still run without errors. The taxYearTableAdapter fill that follows should still populate the year filter.